The scenes this code builds still differ from the game in visible ways. The galaxy background gets its mover, but none of its speeds are set, so the galaxy and its detail layer do not drift or scroll with the camera the way they should. The cinema bars fade in from an unspecified alpha instead of from fully transparent. Two lookups, for the craft and for the galaxy boundary, fall back to a second search. That fallback hides a broken build order behind a less clear error. The scenes should look and move like the real ones and fail loudly when built wrong.

The craft setup has a leftover conditional: it picks a spawn point depending on whether the scene is "Level2", but both branches give the same Vector3(0, 250, 0). It does nothing and reads as if Level2 were special. I will collapse it to the single position so nobody goes looking for a difference that isn't there.

The bigger visual gap is the galaxy. The background builder adds a MoveGalaxy component to the galaxy renderer and sets nothing else, so every tunable is left at whatever the component defaults to. That is probably why the galaxy looks static in the built scenes. I will keep a handle on the component and set BaseSpeed to 0.02, BaseHorizontalMovement to 0.1, DetailSpeed to 0.05 and DetailHorizontalMovement to 0.2. That gives a slow base drift, a faster detail layer, and both scrolling with the camera. I go through the existing Set helper by field name rather than assigning directly, the same way other components here are configured. These fields are probably not public. I will leave a short comment saying what the four numbers mean, since bare values on one line are hard to read.

The cinema bars get their alpha tweens through Tween<TweenAlpha>, and the position tweens already have their from values set. The alpha tweens do not. Both bars should start invisible and fade in over the 0.5 seconds, so I will set AlphaTweenTop.from and AlphaTweenBottom.from to 0. The tween's to value and duration still need a look, to confirm that fading from 0 reaches full opacity.

The two lookups are the last part. The tutorial level finds the UFO with FindObjectsOfType<UFO>().FirstOrDefault(), and falls back to GameObject.Find("UFO").GetComponent<UFO>(). The generated level does the same for the BoxCollider named "GalaxyBoundery". The fallback buys nothing. If the typed search finds no active object, the name search very probably fails too. Then the failure shows up as a null reference at the GetComponent call, or later where the value is used. I will replace both with First(...). If the craft or the boundary is missing, the build stops right there with an exception that says no element, or no matching element, exists. That is the failure I want when the construction order is wrong. I won't add a custom null check with a message, because First already gives a clear enough error at the right place.

Edge cases: First on the boundary matches the name exactly, as before, so a misspelled or renamed object now throws instead of being quietly replaced. That is intended. If the scene ever holds more than one UFO, First picks one just as FirstOrDefault did, so that behaviour stays the same. The test harness is being extended alongside this, with a background/resume command, clicks that need an enabled collider, and printing of the IK links. The level select builder is changing too, adding a collider to the popup and dropping the collider from the start level's button. Nothing in this file has to follow those changes.

A test should pin down three things. First, after some frames the galaxy's offset has moved rightward, and the detail layer has moved faster than the base. Second, both cinema bar sprites start fully transparent when the cinema opens. Third, building the tutorial or the generated level without a UFO or a GalaxyBoundery throws at build time instead of producing a half-wired scene.